Response handlers for the treasure bowl, PVE, rank and exchange-list replies each write a log entry by building a request record and turning it into a string, even on the success path. This adds noise and per-message work. These handlers should stop emitting these logs, with user-visible behaviour unchanged.

In the treasure bowl pay handler, both branches call Logger.Log on a freshly built TreasureBowlRequest. On failure it wraps RequestId, res.result and res.errMsg. On success it wraps the activity's EntireData and the messages list. Each message therefore allocates an object and formats a string purely for logging. The same pattern repeats across the PVE gaming handlers, the PVE rank handler and the exchange list handler, so I'm dropping those calls together rather than adding a flag, which would keep the construction cost and the clutter.

The rest stays put. The error branch still shows UIPnlTipFlow with errMsg and returns. The success path still calls SetTreasureBowl, builds the messages list and updates UIPnlActivityTreasureBowlTab when it is shown. I should check whether TreasureBowlRequest and the other record types are still used anywhere, and whether they are now dead. A test should confirm that the UI update and the error tip still fire for each result value.